Several internal classes in the PrismPathResolution semantics code have short, meaningless names such as br, bd, be, ab, lc and ld. Among them is the sequence that produces an action's declarations. Stack traces, debugger views and code reviews tell a reader nothing about what these classes do. Give them descriptive names that state their role, and keep their behaviour exactly as it is.

The class br is a sealed partial sequence class. Its doc comment says it yields the declarations of an action: first the entry for the action's key s, then the folded results of the action spliced in. Its constructor captures ctx, s, aacc and p, plus the state pc and current. GetFreshEnumerator builds a new br with pc set to 0 and current set to null, so each enumeration starts over. Nothing in the logic is wrong. The name simply hides what the class does. I'll call it ActionDeclarationSequence, which fits the doc comment and matches the names chosen for its siblings: SingleDeclarationSequence, TableRelationPropertyDeclarations, TableBodyCombiner and TableBodyCodeStep.

This is a rename only. The constructor's signature and field assignments stay as they are, and the fresh enumerator still resets to state 0. Because the class is partial, every other part of it has to be renamed as well. I also need to update every site that constructs br, which I still have to look for in the other files, and any comments that mention the old names. The check is that the project compiles and that the existing resolution tests give the same output as before.